The swordsman, archer, ninja, gunner and monk state classes each carry identical copies of the same Excute, AttackOnAir and Attack overrides. This duplication invites drift when the shared flow changes. The shared behaviour should live in one place, with the swordsman still choosing its own attack pattern.

Right now each of the five role state classes derives straight from SoldierStateClass. Each one overrides Excute to call runRole. Each overrides AttackOnAir to forward to Attack. Each overrides Attack to call beginAttack. Four of them pass SoldierState.Attack to beginAttack. The swordsman passes the result of its private _pattern, which looks at AttackTarget. Apart from that one value, the three overrides are copy-pasted. A fix to the tap-in-air or attack flow would have to be made five times.

I'll put an intermediate generic class between SoldierStateClass and the roles and move the three overrides there. The pattern becomes a protected virtual hook that defaults to SoldierState.Attack. The swordsman's _pattern turns into an override of that hook. The alternative is to move these overrides into SoldierStateClass itself, but other subclasses may not want runRole or an attack on air tap, so I won't do that. Each role keeps its own cast override. Tests should check that each role still begins the same pattern as before, especially the swordsman's AttackTarget-dependent choice, and that an attack on air still triggers an attack.